When a dictionary value or a list item contains a double quote or a backslash, the JSON that the singleton ScriptableObject builds from its dictionary comes out malformed. Parsing it then fails or yields the wrong values. Such values should be written so the output stays valid JSON and reads back to the same text.

The serializer loops over the dictionary keys and builds the JSON by plain string concatenation. A string value is dropped between quote marks as it is. A List<string> is joined with "\",\"" and then wrapped in [" and "]. Nothing is escaped, so a value like a "quote" closes the string early, and a trailing backslash escapes the closing quote. I want to keep the hand-built approach rather than switch to a serializer, since the rest of the method depends on it. So I escape each value where it is inserted.

Order matters: backslashes must be doubled first, then quotes escaped. Otherwise the backslashes added for quotes would get doubled again. For lists I escape each item with Select before the join, so the "," separators stay untouched. Select needs System.Linq, so I have to check that the using is present. A test should cover a scalar and a list item that contain both quotes and backslashes, and check that a JSON parser returns the original strings.